Pages read a missing URL parameter inconsistently with what they expect. The title page, opened with a query, treats null as "no scene". The gallery, opened without a query, expects "" for "no character", but gets null today. Its card selection by pad and click, and its focus on return, probably suffer from this. A missing parameter should read as "" when the URL has no query and stay null when it has one.

Today `params_` always starts as an empty dictionary, so `GetStringParam` returns `defaultValue`, null unless the caller gives one, for any missing key. That holds whether or not the URL had a "?" at all. A page cannot tell "opened without a query" from "query present but key missing", and the two pages use different sentinels for "nothing chosen". I keep the null-versus-"" distinction in `PageOption` itself rather than changing each page's check. To do that, I leave `params_` null until the parse finds a "?". `GetStringParam` then returns `defaultValue ?? ""` when no query was seen, and behaves as now otherwise. An explicit default still wins in both cases.

The other `Get*Param` getters still need a look. If any touch `params_` directly, they would now fail on a query-less URL, so they should route through `GetStringParam` or check for null. The class comment should state the rule. The gallery test should pin the behaviour end to end. The pad starts on the first card, arrows and Enter open the chosen character's events, focus returns to the same card, and a click opens the first card's events.